The ad controller reads and clears the logged-in user's session entry under two spellings: it checks "Check" but casts from, and on log-out clears, "check". Depending on how session keys are compared, a logged-in user may pass the check and then fail the cast, and logging out may not clear the entry that is checked. Every access should use one spelling. The category listing's local variable should also get a clearer name.

Each guarded action first tests Session["Check"] and Session["admin"] for null. Then it takes the user with a coalescing cast over Session["check"] and Session["admin"]. This happens in the upload action, the user's own ad list, and delete, and LogOut sets Session["check"] to null. The guard and the read name the key differently. If session keys are compared case-sensitively in this setup, a normal user passes the guard but the read finds nothing, which means a null cast and then a null reference on UserName. Log-out would leave "Check" set, so the user stays logged in. If the provider ignores case, it works today only by accident. I'm standardising on "Check" because every guard already uses it. The login code that writes the key probably uses it too, but I still need to check that, because if it writes "check" the guards are the ones that are wrong.

I'm changing only the key strings and leaving the logic alone. I'd like a shared constant, but that reaches past this controller. While I'm here I'm renaming the Author variable in Catagory to adds, since it holds Adds rows. A test should log in as a normal user and confirm upload, the ad list and delete resolve the user's name. It should also confirm that after LogOut the guarded actions redirect to LogIn.